The UI test classes each carry their own copy of the same helpers: a reflective `Call` on private `MainForm` methods, getters and setters for private fields, and a timer-driven class that answers the program's modal dialogs and records what it saw. The copies have already drifted apart. One reads label text for non-message-box windows and another does not, and one unwraps `TargetInvocationException` while another does not. The Issue10 tests should rely on the shared test helpers instead of a private copy, so that dialog handling and reflection behave the same in every test and fixes land in one place.

The Issue10 test class defines its own `Call`, which finds a non-public instance method on `MainForm` by name and parameter count, invokes it, and rethrows the inner exception of a `TargetInvocationException`. It also defines a generic `Field<T>` reader and a nested `Dialogs` class. That class runs a 150 ms WinForms `Timer`. On each tick it takes the last visible modal form, builds a description from the form title and either the `msgbox_text` field or the joined label texts, passes the form to the answer callback, and records the description once the callback returns true. Its static `Controls` and `Click` helpers walk the control tree and press a button by its text with the ampersand stripped. The LAN test sets three private fields by hand through `typeof(MainForm).GetField(...).SetValue`.

Issue8 has almost the same `Dialogs` class. Its description falls back to an empty string where Issue10 joins label texts, and its `Controls` and `Click` live outside the class. Issue5 calls `GetMethod(...).Invoke` without unwrapping exceptions. That drift is the real problem. A shared `ModalDialogs` class now exists. It keeps the timer, `Seen` and the done set, exposes `Descendants`, `IsMessageBox`, `MessageText` and a settable `Describe`, and is meant to hold the reflection helpers too. I want Issue10 to use it through `using static ModalDialogs`. I then drop `System.Reflection` from this file, since I no longer call reflection here directly.

The label fallback is the only behaviour that is specific to Issue10, and the tests depend on it. The correction dialog and the discipline-mapping dialog are plain forms, and `Accept` and the correction test's callback match them by the text prefix. I considered changing the default `Describe` in the shared class, but that would alter what other tests record in `Seen`. Instead I keep a small static factory, still named `Dialogs`, that returns a `ModalDialogs` with `Describe` set to the title plus `MessageText(form)`, or the label texts when that is null. Keeping the name means most call sites change only from `new Dialogs(...)` to `Dialogs(...)`. The two places that hold the instance in a variable, one of them so it can read `dialogs.Seen` inside its own callback, now declare it as `ModalDialogs`.

The other call sites are mechanical. `Dialogs.Click` becomes `Click`, `Dialogs.Controls` becomes `Descendants`, `Field<AppData>(form, "data")` becomes a cast of `Get(form, "data")`, and the three `SetValue` calls become `Set(form, name, value)`. I assume the shared `Call` still unwraps `TargetInvocationException`, because the refusal tests assert on exception messages from `ImportMobileSmx`. I also assume `Click` still strips ampersands and presses the button via `BeginInvoke`. I need to check both in the shared file. `Answer` keeps its shape and tries the requested button, then OK.

Edge cases come from the shared defaults. `NewOnly`, `EachWindow`, `PastAnswered` and `Repeat` all default to false, so the shared class takes only the topmost qualifying window each tick, and `done` skips windows already answered, as the old class did. `StrayTicks` is 0, so nothing is force-closed. The conflict test returns false on the first preview and later clicks Abbrechen, and that relies on the preview staying unanswered across ticks. The shared loop does not add the form to `done` when the callback returns false, so this still holds. `MessageText` now decides message-box text, and I need to confirm it returns null for ordinary forms so the label fallback actually kicks in.

No new test is needed, because the existing ones are the check. The two SMX import tests, the correction-and-conflict test and the LAN round-trip should pass unchanged. The import test also asserts that no `Seen` entry contains "fehlgeschlagen", and that assertion is the one most sensitive to how dialog text is described, so it confirms the description stayed equivalent. Issue5 and Issue8 move to the same helpers alongside this file.